In the chunk world, the biome events cover only "none" and rain. The factions' attacks and the full moon never bring their events there, because the moon's phases are built only in the world scene's sky and never become part of the chunk world's event setup. We want the chunk world to run the sky's moon phases so that each full moon sets its event, the same way rain does. The chunk world's biome events should then include the factions' attacks and the full moon.

Today ChunkEvents.Build builds the event manager, the biome ambience with its ground, hero and parallax lights, and the rain launcher, which waits inactive for the server. The moon phases are not part of it. WorldSky builds them in its own sky setup, below the time counter, from sky-moons.tsv. That means the chunk world has no full-moon event, even though the biome events table is meant to hold it. The factions' attacks are moving into ChunkFactions too, so the chunk world's event code is the right home for the moon.

I plan to pull the moon setup out of WorldSky's main build into a separate static WorldSky.Moons method. ChunkEvents will call it on a "Sky" object that it parents under the TimeCounter's game object. I won't duplicate the MoonPhases setup here. The counter is a networked scene object that wakes when the host spawns it, so the moons have to sit below it and wake with it, like the other sky objects do. A standalone object could read the time before it exists.

This relies on FindObjectOfType<TimeCounter> finding the counter when Build runs. I still need to check that it is present in the chunk scene at that point, or it will throw. The summary comment should list the new events. A test should pin down that a full moon at 18:00 sets the full-moon event on the chunk world's event manager, and that the moon shown first is the full one.